The settings test checks that a release build hides only the reset and cheat-IAP buttons. The earn-power-stone and earn-evolution-stone cheats are not checked, so one could show up in a release build unnoticed. The test should prove all four stay unreachable.

Today the settings test taps OnResetButtonClick and OnCheatIAPButtonClick after opening the more-games panel, and asserts that each tap fails. The scene setup now wires OnEarnPowerStoneButtonClick and OnEarnEvolutionStoneButtonClick to buttons and puts them in the setting panel's CheatObjects list, the list a release build hides. So these two cheats also have reachable buttons, and the test should pin down that they are hidden as well.

I fold all four taps into one Assert.False joined by ||. The assertion then fails if any of the cheat buttons answers a tap, which reads as "no cheat is reachable". Keeping separate asserts would work too, but one assert keeps the block short. Short-circuiting means a tap that succeeds stops the later taps from running. That is acceptable here because the assertion fails at that point anyway. The other setting checks and the Start() check stay as they are.